The game table page code is noisy, and the noise hides what it actually does. The constructor creates a ScreenSize_Cls object and never uses it. The table-info fields are already strings from a split, yet every read calls .ToString() on them again. The screen sizing routine also copies the global width and height into throwaway locals before dividing by density. I want this tidied so the setup and layout code are easier to read and review. Behaviour must stay exactly the same, and this should match the similar cleanup going on in the other table pages.

In this table page, the constructor takes TableInfoLbl_Param, splits it on '|' into TableInfoLbl_var, and uses the pieces for several things: the Title, the session, game and table codes, the start-message labels when element 9 parses to zero, and TableDescr. Every array access calls .ToString() on a string. That is a no-op except for one thing: it would throw on a null element. Split never produces null entries, so dropping the call changes nothing. The constructor also creates a local ScreenSize_Cls named ScreenSt that nothing in the constructor reads. Format_And_Location_Controls copies Global_Variables.ScreenWidth and ScreenHeight into Double locals and only then divides by Global_Variables.density.

None of this is a bug, only clutter. The other table pages are getting the same treatment in parallel, with redundant .ToString() calls removed from their split arrays, so it makes sense to bring this file in line. I keep the change narrow on purpose. The Int32.Parse calls on indices 0, 1, 2 and 9 stay, because that is real conversion. Public_Tables_cd.ToString() in TableDescr stays as well, since it converts an int. It is not redundant, although string concatenation would handle it either way.

I need to check two things before removing ScreenSt. First, its constructor may have side effects, such as filling in the screen globals. The removal is only safe if ScreenSize_Cls's constructor does nothing observable, so I have to look at that class before I delete the line. Second, the inlined division has to give the same result. The Double locals guarded against integer division. If ScreenWidth and ScreenHeight are integer types, the result still stays floating-point only if density is a floating-point type. If all three are integers, the inlined form would truncate. So I need to confirm the type of density, or keep an explicit cast. If the globals are already doubles, nothing changes.

No test needs new behaviour pinned. What matters is that nothing moves. A given pipe-delimited info string must still produce the same Title, the same label texts and the same TableDescr. The layout values in Format_And_Location_Controls must match for representative width, height and density values, especially one where integer division would give a different answer. Index 4 must still drive both the title and the "Mesa: " label. A flag of "0" at index 9 must still make the start labels visible.